HotUpdate builds the path of the temporary filelist ("tmpfilelist.txt" under the persistent root) by hand in two places: once where it is read and merged into the local file map, and again where it is deleted after the version is saved. If these two copies ever drift apart, a stale temp list could survive and be merged on a later run. I want one authoritative path used everywhere, with behaviour otherwise unchanged.

Today, when HotUpdate builds the local file map, it joins PluginsDefine._persistentRoot with "tmpfilelist.txt" into a local variable. If that file exists, it parses it and overlays its entries onto _localFileInfoMap. Later, after the version is saved, it builds the same string again inline and passes it to PluginsUtil.DeleteFile. Nothing ties the two together, so an edit to one would leave the delete aimed at the wrong file. The ext filelist already goes through a single field, _extFilelistPath, so the temp list should do the same. I'll use a _tmpFilelistPath field in both places. I still need to make sure that field exists in HotUpdate and is set to exactly PluginsDefine._persistentRoot + "tmpfilelist.txt". It also has to be set before the map-building code runs, or the read would see an empty or null path. While I'm here, the ext filelist block copies _extFilelistPath into a local for no reason, so I'll read the field directly there too.

This is a pure refactor. The existence check, the parse, the overlay onto _localFileInfoMap and the error logging after the delete all stay the same. A test should write a temp filelist under the persistent root and check two things: that its entries override the local map, and that the same file is gone after a successful version save.